The copy-to-draft plugin and its sibling plugins (reset, delete, undo, edit, print, service parameters) read the selected-links parameter into two variables named `links` and `lnks`. These names differ by only a couple of letters and are easy to confuse with the single `link` parameter next to them. The names should make clear which value is the raw comma-separated string and which is the split list of selected document links, so the plugins are easier to read and maintain.

Right now the copy-to-draft call takes the comma-separated string from callParameters[1] as `links`, splits it into `lnks` when Misc.IsStringEmpty says it is not empty, and passes that array together with the single `link` from callParameters[0] to Utils.EvalLinks. Three names this close together invite mistakes, such as passing `links` where `lnks` is meant. I'm renaming the string to `strLinks` and the array to `selectedLinks`. That keeps `link` visibly separate and says what the array holds. Behaviour does not change. The null or empty check, the split on ',', the EvalLinks call and the later check that rejects only a null result all stay as they are.

The same pattern appears in the reset, service-parameter, delete, edit, undo and print plugins, so I'm renaming them all in one go to keep them consistent. The comment in the undo plugin that names the variable has to follow the rename. The print plugin tests only for null, not for emptiness. I'm leaving that check as it is, because this is purely a rename. No new test is needed beyond confirming that everything still builds and existing behaviour holds.